The map generation code for the boss pocket and the monster and health counts is hard to follow because its local names say the wrong thing. The pocket's width is called `baseJ`, its top row `width2`, its left column `baseY`. The count of ordinary monsters is `ExistBoss`, and the health-item count `ExistHealthNum` differs only by case from a loop counter. Anyone changing pocket placement or spawn counts has to decode these first. I want names that describe what each value is, with generated maps and spawns staying exactly as they are.

The generator carves a pocket out of the second floor in two places. One is 15 columns wide with bosses and energy pickups recorded in `saveFloorMatrix`. The other is 7 columns wide and places mirrored bosses at `column + height`. Both use rows 11 to 13, seal row 14 under the pocket with block 17, and turn a 17 just below into 16. The values are held in `baseJ` (pocket width, 15 or 7), `height2` (3 rows), `width2` (top row, 11), `baseY` (a random left column drawn against `height`) and `endY` (the bottom row, where bosses and pickups sit). The boss column is `baseXs`, an array in one place and a plain int in the other.

None of these names matches its role. `width2` is a row index, `baseY` is a column, and `baseJ` is a width. So an expression like `width2 + height2 + 1` reads as nonsense when it really means "the row below the sealed row." The nearby comments already talk about "a pocket 15 columns wide at rows 11..13." I want the code to use the same words: pocketWidth, pocketHeight, pocketTop, pocketLeft, pocketBottom, plus bossColumns or bossColumn. The same applies to the spawn counts. `ExistBoss` bounds the loop that places ordinary monsters, and the comment calls those values "5 monsters" and "15 monsters", so monsterNum fits. `ExistHealthNum` becomes healthNum. That matters most in the check `existHealthNum >= ExistHealthNum`, where two names differing only in case make the break condition easy to misread.

In the loading path, `nBossNum` is really an index into `boss[]` that stops at 1 so later markers on the boss row reuse the second kind. bossKindIndex says that. It also matches the name already used for the same clamping logic elsewhere, where `normalBossSize` is being renamed to bossRow alongside this.

I am keeping this to renames on purpose. The two pocket blocks repeat the same seal-the-gap loop, and pulling out a helper or shared constants is tempting. But they differ in small ways. Only the 15-wide one writes `saveFloorMatrix` and skips columns already marked 176 or 192, and only the 7-wide one shifts the boss past `floorY`. Merging them would be a behaviour-sensitive change that deserves its own review. The `height` name used as the column bound for the random left column is also unclear for a horizontal extent. It is probably used throughout, so I leave it alone here.

Comments that quote old names have to move with the code. The note above `BossRow` says 13 equals `endY` (11 + 3 - 1), and the comment on the boss start column mentions `baseY..baseY+3`. Both should use the new names or they will point at identifiers that no longer exist. The edge cases do not change. `random.Next(0, height - pocketWidth + 1)` keeps the same exclusive upper bound, the `pocketLeft + 3 > floorY` shift keeps its comparison, and `energyNum` still picks 3 or 2. Every `saveFloorMatrix` write must keep its [row, column] order, which the new names make easier to check.

Since nothing should behave differently, a test should pin the output. With a fixed seed, the generated `returnMatrix` and `saveFloorMatrix`, the boss positions and kinds, the energy positions on the bottom pocket row, and the counts of monsters and health items for frame sizes 3, 10 and the default should all match before and after. A compile across the whole project will also confirm that no reference to the old names is left behind.